Two things go wrong around boosts and skills. The +speed boost item does nothing: the pet moves at the normal pace even though the boost animation plays. Also, picking a newly learnt skill on the skill select screen clears its "new" status right away, so the new-skill guide that should appear in the round when the gauge fills never shows on the real path. The speed boost should make the pet noticeably faster. A new skill should stay "new" until it is first used in a round. Tests should cover both.

In PlayerUnit, `speed` is a const of 320/60 pixels per frame, about 320 px per second, and `changeBoostSpeed` has an empty body. The +speed item therefore only sets the animator's `isBoost` bool, and the existing round test checks nothing beyond that bool. In skillSelect, `newEnabled` calls `downNewFlg` as soon as a skill button is chosen. That clears the saved flag the in-round new-skill guide probably relies on. I plan to make `speed` a field that `changeBoostSpeed` multiplies by 1.5, and to drop the `downNewFlg` call so that selecting a skill only hides its NEW label.

For the speed test I record the pet's x, wait 0.1 s, and expect it to move 48 px, which is 320 × 1.5 × 0.1. I compare to one decimal place to allow for frame stepping. This proves the multiplier really reaches movement, not just the animation. The SkillBoostTests assertion that `newFlg` is false after selection has to flip to true.

The new-skill guide test currently enters the round through the `Round` helper. That probably skips the skill select screen, so it would never catch the flag being cleared on selection. I'll drive the real flow instead: add skill 2 to the user's skills, load skillSelect, click skill02, and go through buttonPlay and the boost screen's start to `mainInfoEnd`. All other tutorial flags, including the boost item ones, are preset to true so no other tutorial popup gets in the way of the tap-hint timing and the guide check. Separately, BoostItemMain saves before it sets `boostItemLastMsgFlag`, so I'll move the save after that block and check the flag through the saved config.